The `ClassInputCache` frame parser is hard to follow. Its constants, counters, frame header, data cache and constructor are declared in a different file, at the end of the outer class among unrelated timer locks. The byte-unstuffing loop that uses them is somewhere else. The field that remembers the last byte seen also has an opaque name, `m_uData1`, so readers cannot easily see how doubled SOF/EOF bytes are handled. I want the class's state kept together with its parsing logic and given a name that says what it holds, with no change in how incoming data is split into frames.

Right now the loop in `ClassInputCache` walks `arrData` under `_objectDataLock` and increments `m_ulDataCounter` for every byte. It uses `m_uData1` to remember the previous byte. When the previous byte is `cnSOF` and the current one is `cnSOF` too, it resets the remembered byte to 0 and skips the current byte. When the previous byte is `cnSOF` and the current one is not, it finishes or discards the cached frame and seeds the cache with a fresh SOF. When the previous byte is `cnEOF` and the current one is `cnEOF`, it resets to 0 without adding the second byte. Otherwise it adds the byte and remembers it. Because the class is partial, its fields and constructor can live in another file, and today they do. That is why the meaning of `m_uData1` is hard to recover.

I'll move the whole partial section, meaning the constants, fields, constructor, `Empty`, `M_nFrame` and `Length`, into this file beside the parsing code. I'll also rename the field to `m_uDataPrevious`. Moving the logic over to the declarations would also work. But the lock, the frame-index rotation and the other methods already live here, so the declarations are the smaller thing to move.

The old file must drop its copy entirely, or the duplicate members will not compile. I'll keep every value as it is, including `cnHeaderLen` and `cnOffEOF` even if they look little used. The field is private, but I still need to check whether any other partial part refers to `m_uData1`. The rename has to cover every use, especially the resets to 0. Without them, three consecutive SOFs would be read as a second escape.

A test should feed the same streams before and after the change and compare the results. The streams should cover doubled SOF, doubled EOF, a lone SOF that starts a new frame, and enough frames to wrap the index at `cnFramesSize`.